In the question editor, pressing Play on a question that has no video still tries to play one. The label can show placeholder text long enough to pass the check. Play should do nothing until a video is chosen, then play it as before.

Right now `RequestVideo` decides whether to play by testing `_questionURL.text`: it must be non-null and longer than 7 characters. But the path it then builds with `videosPath` comes from `SaveDataManager.Instance.saveData.questions[_selectedQuestion].questionURL`. The gate and the data it guards come from different sources. When a question has no video, the label probably shows placeholder text. If that text is longer than 7 characters, the check passes and we try to play with a missing name. I'll base the same null and length test on the saved `questionURL` itself, so the gate and the path can't disagree. Syncing the label instead would still leave the placeholder problem.

The existing test only clicks Browse, picks question.mp4, then Play. I'll add a Play click before browsing. The test should assert that this first Play logs no "playing" line. After browsing, Play should log the full path. The later snapshot should show playback stopped, with the videoTexture Animator's "Playing" flag false.